A persistent singleton placed in a scene destroys itself if another script reads its Instance before the singleton's own Awake runs. For example, a DataManager found early loses its GameObject and never gets its setup. The object that was found should stay the instance and finish its setup normally.

When _instance is null, the Instance getter probably looks for an existing object first and only builds a hidden one if it finds none. It sets hasInstance only in that build branch, so a found object leaves hasInstance false. Awake keeps an object only when _instance is still null. If the getter has already stored the scene object, that object's own Awake sees a non-null _instance and treats itself as a duplicate. It destroys its GameObject and skips CustomAwake.

I'll have Awake also keep the object when _instance is already this, and set hasInstance there. The getter will set hasInstance whether it found the object or built it, and CustomUnitySingleton gets the same getter fix. Its Awake still needs a look for the same duplicate check. A real second copy still destroys itself. A test should add a DataManager in a scene, read Instance during setup, load the scene, and check that the same object remains and its persistentObject is set.